The touch-disable counter field in UnityAdsProvider is misspelled as "touchesSemafor". The same kind of typo appears elsewhere in the ad providers, such as "WaitBeforeCancellVideo". These spellings make the code harder to read and search. Correct the names and keep behavior exactly the same.

In UnityAdsProvider the private int touchesSemafor counts outstanding touch disables. OnTouchesDisable increments it and raises TouchesDisableEvent. OnTouchesEnable decrements it and raises TouchesEnableEvent only when the count is above zero, so an extra enable never drives it negative. The field name is misspelled. I'm renaming it to touchesSemaphore and leaving the increment, the guarded decrement and the event raising as they are. The field is private, so the rename should only touch this class. I'll still search the project for any remaining references to the old spelling before building.

This goes with renaming AerServProvider's coroutine WaitBeforeCancellVideo to WaitBeforeCancelVideo. That coroutine is also private, so only its declaration and its StartCoroutine call site need updating. I'm fixing only these identifier spellings here. Other odd public names, such as FailWhileWathchingVideoEvent, are part of the interfaces and are better handled separately. Since behavior doesn't change, a compile plus the existing touch enable/disable balance checks should be enough to confirm the rename.